When a user group is saved, its menu permissions are written from the menu tree in two places: once when an existing group is updated and once when a new group is created. Each place has its own copy of the code that writes top-level menu entries, separate from how child entries are handled. These copies can drift apart and make the save logic harder to follow. Top-level and nested menu items should be saved the same way in both paths, with the same result in the group-to-menu table as today.

Both save paths work the same way today. The update path first deletes the existing `xgrptomenu` rows for the group. Both paths then loop over `tv_menu.Nodes`. For each checked root node they build an `Insert Into xgrptomenu` statement from `group_id` and the node's `Name`, and throw "Could not save" if `dbSQL.NonQuery` fails. They then call `visitChildNodes` on each direct child of that root. The root handling is the same as what `visitChildNodes` probably does for any node, so the root level is a hand-unrolled copy of the recursion, written twice.

I want each path to call `visitChildNodes(tv_menu.Nodes[j], group_id, dbSQL)` for every root and let it handle the whole subtree. I prefer this to pulling the loop into a new helper, because the recursive function already covers the case. Before relying on it, I still need to confirm that `visitChildNodes` inserts the node it is given when that node is checked, and does not only walk its children. It must use the same SQL and the same `Convert.ToInt32` on `Name`, and throw on failure just like the inline code. If it only handled children, root permissions would silently stop being saved.

Edge cases: a root that is unchecked but has checked children must still have those children saved. A tree with no roots should insert nothing. A root whose `Name` is not numeric should fail the same way it does now. A test should save a group with a checked root, an unchecked root with a checked child, and deeper nesting. It should do this through both the update and create paths, then assert the exact set of `xgrptomenu` rows for the group.